Two shapes that are the same except that one runs end-to-start should always get the same hash code, because Equals treats them as equal. Today some such pairs hash differently, so they land in different buckets and lookups in hash sets and dictionaries miss.

Right now the hash adds HashShapeType, start X, start Y, end X and end Y left to right, each coordinate rounded to cConstants.DG digits first. A null endpoint counts as 0. The comment says a reversed shape gives the same total. But floating-point addition is only commutative, not associative. Reversing the shape changes the order of the running sum, so the intermediate rounding can differ and the final double can come out a bit different. Its GetHashCode then differs, even though Equals says the shapes match.

I want to group the terms as (start X + end X) and (start Y + end Y). Swapping the two operands of a single addition gives exactly the same double, so each pair is the same either way. The outer sum then adds the same three values in the same order for both directions. Sorting the endpoints or combining separate hashes would also work, but this is the smallest fix and keeps the hash close to what it is now. A test should use coordinates with awkward fractional parts and check that a shape and its reverse give equal hash codes.